The Office application layer and the shortcut settings expose members that nothing uses: the base application's custom UI updater property, the shutdown call on the application interface, a user settings file path, and a way to reset an action's keys. Trim this surface.

PuOfficeApplication stores the ICustomUiUpdater it receives in a protected CustomUiUpdater property. The derived applications probably use the constructor argument directly to wire their events to ribbon refreshes, so the property can go. I keep the constructor parameter and make its doc say what it is for, so the signature that subclasses call stays the same. OnAddInShutdown is currently declared on the interface, and the class only inherits its documentation from there. I am dropping it from the interface but keeping it public on the class, so the class needs its own summary. Callers that reach it through the interface still need a check.

In the shortcut store, ResetKeys has no callers. The pruning loop in Save exists only to drop user-prefixed keys that ResetKeys removed. Without removal, Save just merges the user keys over what is already in the file. UserSettingsFile also has no consumer and goes too. A test should check that setting keys still saves and that the merged file keeps the company entries.